Two of the superior-league tests each set up the robot opponents with the same nested loop. The loop clears every robot's guardians in the superior league. For each line, unit and level it gives, it sets that robot's team to that single unit and adds a guardian of that unit and level with its first skills. Only the triples differ between the two tests. This makes the tests long and hard to scan, and more league tests will need the same setup. The wanted result is that each test states in one line which teams the robots defend with, and the behaviour stays the same.

Two tests repeat the same block word for word: the one that uses up the day's fights, and the one about heroes at level 8. Each walks LeagueHandlers.Of(server, true).Ranks. For each robot it clears Guardians, then for every (line, no, level) triple it sets robot.Teams[line] to a one-element list holding no. It also adds a Guardian with that No and Level, with FirstSkills applied from server.Tables. The only difference between the two copies is the triples: A 104/1, B 101/30, C 102/1 in one, and A 102/1, B 101/8, C 103/1 in the other.

I will move this into a static helper in the test class. It takes the Server and a params array of (string line, int no, int level) tuples. A call then reads like the team list it describes. The params form fits better than a fixed-size array argument or three separate parameters. It keeps the calls free of new[] noise and still allows a different number of lines if a later test needs one. I will not add this to the shared Play helpers. It deals only with superior-league robots, so it belongs next to the tests that use it.

The helper has to behave exactly like the loop it replaces. Guardians are cleared, but Teams entries for lines that are not passed are not removed, the same as before. Overwriting Teams[line] and adding guardians keeps the same order. The helper always targets the superior league (the true argument), which matches both call sites. Its doc comment should say so, so that nobody uses it for the other league by mistake.

No production code changes. The existing assertions in both tests stay as they are, and they are the check: if both tests still pass with the same screens and the same error checks, the extracted helper reproduces the old setup.